The year-to-date detail and medical aid PDF reports in the accounting PDF service no longer build against the current data model. They still use an old database context name and look for things the model no longer has: a "current" flag on financial years, string status values on payroll employees, and a separate medical aid employee table. They also call row and header helpers under old names. Both reports should compile again and choose their tax year, employees and medical aid members from the data the model holds today. Until then, neither report can be produced.

Both report methods read everything through `_db`: the payroll period, the financial year, the company information, the employees and the payslips. The other pieces of the `PdfService` partial class work through `_context`, and the loan summary file is giving up its own private `_context` declaration. So this file has to use the same field name as the rest of the class. I should still check that exactly one partial declares that field once the loan file stops doing so.

The year lookup is the part that needs real thought. The current code takes the first year with `IsCurrent` set and, failing that, the latest year by `StartDate`. Financial years no longer carry that flag, so I need another way to say "current". The closest match in the data is a year that is not `IsClosed` and whose `StartDate`–`EndDate` range holds `DateTime.Today`, with both ends inclusive. I am keeping the fallback to the latest year by start date, and I am keeping the hard-coded 1 March to 28 February window for the case where no year exists. One thing to keep in mind: a closed year that contains today is skipped by the first query, but the fallback can still return it, or a later closed year. If two open years overlap today, `FirstOrDefault` with no ordering returns either one. EF should translate `DateTime.Today` into the database's current date, though probably that reads the server's clock rather than the app's.

The employee filter compares `Status` against the exact strings "Active" and "Resigned". The model now has `IsActive` and `TerminationDate` instead, so the report will list anyone active or anyone with a termination date. That is wider than "resigned": anyone terminated for any reason now appears. An employee who is inactive and has no termination date is left out. I think that is the right reading of the report's purpose, and I am updating the comment to say so.

For medical aid, `MedicalAidEmployees` with its `PolicyEndDate` cut-off is gone. Membership is now an `EmployeeDeductions` row whose `Type` is `DeductionType.MedicalAid`, and I project to `PayrollEmployee` and apply `Distinct` as before. This drops the rule that a policy must not have ended before the tax year started. Any employee who ever had a medical aid deduction will be listed, and one who left the scheme earlier simply shows empty months. I would rather accept that than invent a date rule the deduction rows may not support. I need to check that `Distinct` over the navigation still translates cleanly.

The remaining work is renaming. The row builders are now `AddYearToDateRow`, `AddMedicalAidRow` for amounts and `AddMedicalAidTextRow` for the dependents row; I must confirm their signatures match the calls, including the optional colour and bold arguments. This file also needs the employee-header and column-header container styles that its tables use, so I am adding two static style helpers at the end of this file, apart from the reconciliation styles defined in another partial. The other partials are also moving to `PeriodId`, `PeriodName`, `SA_ID` and `EmployeeCode`, so the rest of the class should compile together.

Tests should cover the year choice in three cases: an open year containing today wins over a later one; a closed year containing today falls through to the latest-by-start fallback; an empty table gives the March–February window. They should check that an inactive employee with a termination date appears on the year-to-date report while one without a termination date does not. Finally, an employee with two medical aid deductions should appear once on the medical aid report, and an employee with only non-medical deductions should not appear.